If loading an asset through the manager throws before the Addressables load starts, for example because the reference already holds an invalid operation handle, the manager keeps a half-made entry for that key. Later loads of the same asset then hit that stale entry instead of loading again. After such a failure, a later request should load the asset normally.

The manager adds the new asset entry to `assets` under its runtime key before it attaches `loadAssetTask`. It does this so that concurrent requests share one load. If `LoadAssetUsingAddressables` throws synchronously, for instance on an invalid async operation handle from a reference that the caller loaded directly, the entry stays stored with a null `loadAssetTask`. The next request finds that entry and probably awaits or reads a null task. I wrap the call in a try/catch that removes the key and rethrows, so the caller still sees the original error. I keep the store-before-load ordering, because the sharing depends on it.

The test in `LoadErrorsNameTheirCause` needs to cover this. It holds a reference with `LoadAssetAsync` and checks that the manager's load fails with a message about the invalid async operation handle. Then it releases the reference, loads again, and expects the same registered material back. That second load is what shows the entry was cleaned up.